Several job test classes repeat the same steps to enter a room. They clear the current room, send the enter request, wait for the room, ask for its slots and wait for the players. Each class also repeats the same folder and client-config setup. The copies drift and are tedious to maintain. Each test should be able to enter a room by giving only its number, with the shared setup kept in one place.

In the couple job test, the wedding room is entered by hand. The test sets Room.CurrentRoom to null and calls GameNetHandler.EnterRoomReq(12008, null). It steps until Room.CurrentRoom is not null, then calls Room.GetRoomSlotReq(false) and steps until Players is not null, with a limit of 100 in both waits. The gift and dance tests have the same five lines for their own rooms. The launch and service tests copy the temp-folder creation, and the launch test copies the three client-config rows. JobSetup already owns Connect, so I am moving these steps into JobSetup as static helpers, and the tests reach them through a using static JobSetup.

Step has to be reachable from JobSetup. LaunchJobTests has its own private Step, which sleeps between frames so the download threads can run. That copy goes away, so I need to check that JobSetup's Step behaves the same way. The wedding test should still assert that the room kind is ROOMKIND_WEDDING after the helper runs, which confirms the helper fills in the room info the same way the old inline code did.